The Q04Plus packet handler has several faults in how it handles requests. Under concurrent callers the queue can grow past its limit of 100. A request whose send fails because the port is closed stays current forever, and every request queued behind it stalls. A frame that fails its checksum can still complete the pending request if its command byte happens to match. The parameterless constructor also skips the default send timeout and retry settings that the other constructor sets up. I want these fixed so the queue stays bounded, a failed send moves on to the next request, corrupt frames are ignored, and both constructors behave alike.

Right now Send reads m_requestQueue.Count and enqueues before it takes m_currentRequestStateLock, and only ProcessRequestQueue runs under the lock. Two threads can both see a count just below C_QueueMaxSize and both enqueue, so the limit is not enforced. The current request is also changed by the receive parser and the timeout timer, so the queue's count and contents should only change under the same lock. I'll move both the full check and the Enqueue inside the existing lock block, ahead of ProcessRequestQueue. The QueueFull result and its message stay the same. It is simpler to widen the lock I already have than to add a second lock or switch to a concurrent queue.

In ProcessRequestQueue, when the port is closed, the handler raises a PortClosed response for m_currentRequestState and returns. It does not clear the request or start a timer, and the existing comment says so. Nothing ever resets that request, so the queue is stuck for good. Calling ResetRequest before returning fixes this. I still need to check that ResetRequest goes on to the next queued request without recursing into ProcessRequestQueue in a way that loops on a port that stays closed. If every queued request fails in turn, each caller should get its own PortClosed response, and that is acceptable.

In the parser, the branch that runs on FrameComplete or ChecksumError calls OnFrameReceived and then may call ResetRequest when RequestCommandMatches. So a corrupt frame can end a request. I'll keep the shared branch, because ResetParserState must run for both states, but only call OnFrameReceived and do the command match when the state is FrameComplete. On a checksum error the request keeps waiting, and its timer can retry or time it out.

The parameterless constructor only calls Init. The other constructor probably stores a send timeout and retry count before it calls Init, so objects built with the parameterless one may start with a zero timeout and zero retries. Chaining to this(C_DefaultSendTimeout, C_DefaultRetries) gives one path for both. Tests should cover several things. Parallel Send calls must never push the queue past C_QueueMaxSize. A send on a closed port must report PortClosed and let the next queued request go out. A checksum-error frame with a matching command must not complete the request, while the same frame with a valid checksum does. The default constructor must end up with the same timeout and retry values as the two-argument constructor given the defaults.